ColorUtils helpers (Clarify, SetAlpha, Mutate) can only be called as static functions, such as ColorUtils.SetAlpha(c, a), which is noisy in tween and UI code. They should also be callable directly on a Color, like c.SetAlpha(a), while existing static calls keep working.

Right now Clarify, SetAlpha and Mutate are plain static methods on the static class ColorUtils. Each takes a Color by value, sets a channel or jitters the channels, and returns the copy. Every caller has to spell out the class name. The static class is already top-level and non-generic, so adding `this` to the first parameter is enough to make them extension methods. I could add separate wrapper methods instead, but that would give two names for the same thing.

Marking the methods as extensions doesn't change how they are called the old way, so code like ColorUtils.Clarify(_text.color) in the new score text still compiles unchanged. Because Color is a struct, c.SetAlpha(x) returns a new value and leaves c alone. Callers still need to assign the result, which is worth noting. A test should check that the extension call and the static call give the same results, that Clarify sets alpha to 0, and that Mutate without the alpha flag keeps the original alpha.